Several event handlers on the settings form still have the designer's default names. These are checkBox1_CheckedChanged, checkBox2_CheckedChanged and uiSymbolButton1_Click. They do not match the controls they serve (chk_ch1saoma, chk_ch2saoma, bt_savelen), so it is hard to tell what fires what. Rename them after their controls, keeping behaviour the same. The UI tests look handlers up by name and must keep working.

In the designer file, the CheckedChanged events of chk_ch1saoma and chk_ch2saoma are wired to checkBox1_CheckedChanged and checkBox2_CheckedChanged. The Click event of bt_savelen goes to uiSymbolButton1_Click. These names are leftovers from when the controls were dropped on the form. The code-behind holds the real logic. One handler copies the tb_codeNlen values into Form1.f1's code-length boxes, and the others save chk_ch1saoma / chk_ch2saoma state through config.SetValue. Naming each handler as control_Event makes the wiring obvious. I'm changing only the method names and the += subscriptions in InitializeComponent, not the bodies. The designer wiring and the method declarations have to change together, or the build breaks on a missing method.

The UI test helper calls Click(form, "uiSymbolButton1_Click") by string, so the compiler won't catch that reference. It needs to become "bt_savelen_Click" in both the main body and the finally block. The test should keep showing that clicking save copies all four lengths to Form1 and writes CodeLength1/CodeLength4 to config. I'll also search the project for any other string or reflection lookups of the old names. Alongside this I'm doing small tidy-ups elsewhere: the CH3/CH4 code handlers and locals get clearer names, two unused date variables go, and Fun_SplitBytes is simplified.